Across the data-access layer, many methods create a local variable, often pre-initialised to null or 0, assign it once, and return it on the next line. This pattern appears in the DBManager connection factories, the query and non-query helpers, and many entity methods. It adds noise and makes the methods harder to read. The wanted outcome is to simplify these methods so they return the result directly, with no change at all in behaviour, results or exception handling.

In DBManager, each connection factory builds a connection string, stores `new OleDbConnection(connString)` in a local `conn` and then returns `conn`. The whole thing sits inside a try with a catch on Exception. The non-query helper stores `cmd.ExecuteNonQuery()` in `rv` before returning it. The query helper stores `DBManager.toDataTable(reader)` in `dt` before returning it. None of these locals is read again, logged or changed, so each one is only an extra step between computing a value and returning it.

I plan to return each expression directly. Because the return stays inside the same try, an exception from the constructor, ExecuteNonQuery or toDataTable still reaches the same catch. The order of evaluation does not change either: `reader` is still assigned before toDataTable runs, so any cleanup that refers to `reader` probably still works, though the finally blocks need a look. The callers that use the same pattern, such as getDrug, Delete, getOPD, insert, insertHistory, getCHA9 and search, get the same treatment. Their pre-initialised `null` and `0` values were always overwritten before the return, so dropping them loses nothing.

I must not touch the comments about positional `?` binding, and the parameter order has to stay exactly as it is. A test should check that ExecuteQuery still returns the same DataTable contents, and that ExecuteNonQuery still returns the affected row count for a known insert, update or delete. It should also check that a bad data-source path still goes through the existing catch path.